On the machinery hourly-cost model, the consumption quantities (fuel, lubricant, tires, special parts, installed capacity) and the standby and inactive percentages per cost factor can only be read. The editing screen and the persistence layer cannot write them back, so users cannot record or change these figures. Also, picking a tire, special-parts or acquisition resource silently replaces the corresponding value with that resource's unit cost, or with zero when it is cleared, which overwrites whatever the user entered. These figures should be editable, and choosing a resource should leave the entered values alone.

Right now each consumption property, such as ConsumoDeCombustible, ConsumoDeLubricante, ConsumoDeLlantas, ConsumoDePiezasEspeciales and ConsumoDeCapacidadInstalada, is a get-only wrapper over the Cantidad of the matching entry in the consumos dictionary, keyed by FactorDeCostoHorario. The percentage properties, the EnEspera and Inactivo pairs for capacidad instalada, combustible, lubricante, llantas, piezas especiales and otras fuentes de energía, read from the porcentajes dictionary in the same way. There is no way to assign any of them through the public surface. Anything that binds to or maps these properties, whether a form or the ORM (the members are virtual, which suggests proxying), can only read them.

The straightforward fix is to give each of these properties a setter that writes to the same dictionary entry and field its getter reads. That way the property stays a thin view over consumos and porcentajes, and there is still only one place the data lives. I considered adding dedicated methods in the style of the existing Agregar* ones instead. But binding and mapping work through properties, and a setter that mirrors the getter is the least surprising choice. Each setter indexes the dictionary the same way its getter does, so both depend equally on the entry for that factor existing. If the dictionaries are initialised with every factor, as the getters already assume, no new failure mode appears.

The second problem is in AgregarLlantas, AgregarPiezasEspeciales and AgregarInsumoValorDeAdquisicion. Besides attaching the resource, each one also writes the resource's CostoUnitario into ValorDeLlantas, ValorDePiezasEspeciales or ValorDeAdquisicion, and writes zero when the resource is null. Once the values are edited directly, this side effect fights the user. Selecting or re-selecting a resource wipes a value they typed, and clearing the resource zeroes it. I'll reduce these methods to attaching or clearing the resource and nothing else. AgregarOtraFuenteDeEnergia sits right next to them, and I need to check its body so the four methods behave the same way.

The edge cases I care about are mostly about the removed side effect. When a null resource is passed, the resource is still cleared, but the value now keeps its previous number instead of dropping to zero. When the same resource is assigned twice, the value no longer changes. Any existing caller that relied on the automatic copy of CostoUnitario will now leave the value unset, so I need to look through the callers, probably the presentation layer for the cost form and any import or copy code. Where that default is still wanted, it should be set explicitly at that call site.

Outside this class, the form that edits these figures needs its bindings turned into two-way bindings. The persistence mapping should be checked to see whether it can now use property access for these members. I should also look at whether any derived total computed from the quantities or percentages is cached somewhere and would go stale when a setter runs. Nothing in these property bodies suggests caching, but the hourly-cost calculation should be read to confirm.

Tests should pin down three things. First, for each factor, writing a consumption quantity or an EnEspera/Inactivo percentage and then reading it back returns the same value. Second, writing one factor does not disturb another, which catches copy-paste slips in the dictionary keys. Third, calling AgregarLlantas, AgregarPiezasEspeciales or AgregarInsumoValorDeAdquisicion, with a resource or with null, changes only the attached resource and leaves the corresponding value exactly as it was before the call.